In the install tasks, the code that kills running processes uses the cryptic local names ppp and nppp for the array of matching processes and its count. That makes the routine harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

This routine looks up running processes by the file name of m_pro.StartInfo.FileName, without folder or extension. It returns true when none are found, and otherwise loops over them and calls Kill on each one. The logic is fine. The problem is that ppp and nppp tell a reader nothing. The same cleanup is going on elsewhere in the install tasks, for example a temp-directory variable named strLog and a reused strBaseWWN holding driver arguments, so I am bringing this method in line.

I will rename ppp to processes and nppp to nProcesses, and update the zero-count check, the loop bound and the array indexing to match. These are locals, so nothing outside the method refers to them and no callers change. The comparisons, the early return and the kill order all stay as they are. No new test is needed. Existing behaviour, including returning true when no matching process is running, should simply still hold.